The answer-handling service still uses the old question type names (SingleLineText, MultiLineText, DropDownList, GPS, DateAndTime, OtherDocuments, SignatureBox, NorveNexUsers, LongPlainText) and old display type names (DropDownList, Checkboxes, Radiobuttons). The question pages and view models now use the current vocabulary: Text, TextArea, Select, GeoLocation, DateTime, File, Signature, UserGroup, and DropdownBox, RadioButtons, MultiSelectCheckboxes. Please bring this service in line with those names. Seeding, saving, previous-answer reuse, has-value checks, comparison, reset, display text and validation should all keep working per question type, and the app should build against the shared enums again.

This service maps each question type to the answer content collection it uses. Select-style questions use values. Text-like ones, GPS and barcode use varchars. Date and time types use date-time offsets. Numeric uses decimals. Documents, signatures and images use documents, and user questions use user groups. It also keeps two lists: the types that get default answers, and the types AnswerIsValid checks with a rule of their own. All of it is written against enum member names that the rest of the app no longer uses. The page template picker and the question item template now speak of Text, TextArea, Select with DropdownBox, RadioButtons or MultiSelectCheckboxes, DateTime, Phone, Signature, File and UserGroup. The view model also compares against Select and File. This file is the one still on the older names.

The cause is a rename of the shared QuestionType and QuestionDisplayType members. My fix is to rename every reference here to match. I could keep the old names alive as aliases on the enum, or add a mapping layer between the two vocabularies. Either would leave two names for one concept and make every switch harder to audit. The rest of the app has already moved over, so a straight rename keeps one vocabulary.

The mapping is one to one for most members. SingleLineText becomes Text, MultiLineText becomes TextArea, and DropDownList becomes Select. GPS becomes GeoLocation, DateAndTime becomes DateTime, OtherDocuments becomes File, SignatureBox becomes Signature, and NorveNexUsers becomes UserGroup. For display types, DropDownList becomes DropdownBox, Checkboxes becomes MultiSelectCheckboxes, and Radiobuttons becomes RadioButtons. LongPlainText has no counterpart, so I drop it from the seeding switch, the update switch, the has-value switch and the reset switch rather than invent one. A question still typed that way would now match none of their listed cases. It would not be seeded, it would never count as answered, and it would not be reset. I should confirm that no stored data still carries that id.

One switch casts the enum to int and compares it with question.QuestionTypeId. That one depends on the numeric values, not only the names. I need to check that the renamed members keep the same integers the server sends. Otherwise seeding silently puts answers in the wrong collection. The two lists at the top also have to stay in step with AnswerIsValid. After the rename, the validation list holds Text and TextArea, and the length check in AnswerIsValid handles those same two.

Behaviour should stay the same under the new names. A MultiSelectCheckboxes question counts as answered if any value is above zero. Other select displays look only at the first value. GeoLocation treats "0, 0" as no position. DateTime compares like Date and Time. The double semicolon after the Select branch in the previous-answer method is harmless, and I leave it alone. Callers elsewhere that still use old names must move too. The view model already drops the TelviVo.DataAccess.Enum import and uses PopulatePreviousAnswersType, so I should search the remaining files for leftovers.

Tests should cover each type in turn. Seeding a new answer for each type should fill exactly one entry in the right collection. The has-value rules need checks too: MultiSelectCheckboxes versus DropdownBox, Signature with an unsaved pad, and GeoLocation with "0, 0". Comparing two Select answers should ignore order. Resetting Phone should clear PhoneNumberText while Text clears TextValue. A final test should show that the integer value of each renamed type still matches the expected QuestionTypeId.